When ConfigurationQA is started without the --path option, it shows the "--path option missing!" error but then opens the configuration form anyway, unlike every other argument error, which closes. It should close and leave qavs.cfg untouched. Separately, the paired settings files should be looked up under the names the converter gives them, App.vcproj.QACsettings and App.vcproj.QACPPsettings, so existing files are found.

Today, when dllLoc is empty, the load code shows the missing-path message and returns, but product keeps the value parsed from the arguments. Loading probably goes on from there as if the arguments were good, so the form opens without a settings file and may later write qavs.cfg. The other argument errors end with the dialog closing. I will clear product to "" right before the Return. That probably sends this case down the same "no product" path the other errors already take, which is simpler than adding a separate close flag. I still need to check that whatever reads product afterwards treats an empty value as "close, save nothing".

The second fix is the sibling-file lookup. The code builds ".qacsettings" and ".qacppsettings", but the converter writes ".QACsettings" and ".QACPPsettings". On a case-sensitive file system the lowercase names miss existing files, and any file created from them ends up under a different name. I will switch both extensions and the example in the comment to the converter's casing. Tests should cover three things. All four argument errors, including the missing --path, should exit. qavs.cfg should be byte-identical afterwards. Saving with the capitalised sibling files should work.